Tests can only launch the game player at its default starting point, so any test that needs a particular scene has to reach it through the game itself. Test authors want to start the player directly in a named scene, the same way the player's --scene option does, so those tests are quicker and more focused.

Right now StartGame(bool keepDevice, params string[] replyFolders) does all the setup itself. It sets GAME_DATA_DIR under the temp path, clears PlayerPrefs unless keepDevice is set, builds the reply folder list with the built-in "replies" folder appended, starts a GameServer, stores its Url under "proxy", calls PlayerHost.Player.Start() with no arguments, and waits 3 via Host.Wait. Nothing lets a test choose a scene. I could add a scene parameter to StartGame, but it ends in params string[], so an optional string before it would be ambiguous with the reply folders, and existing callers could bind wrongly.

Instead I'll move the body into a private Launch(keepDevice, scene, replyFolders). StartGame will pass null for the scene, and a new StartScene(scene, replyFolders) will always clear the device state. PlayerHost.Player.Start has to accept a scene and treat null as the default start, and it probably needs to pass it on as --scene. That needs checking. A test should assert that StartScene lands in the named scene and that StartGame still opens the default one.